Some live-protocol messages lose values on a round trip. EnterTerminalLiveWithHttpUrlResult2's camera addresses share tags with the inherited HttpUrl and HlsUrl, so one address overwrites the other. AcceptTrainningChatRequest's RecipientName shares RecipientId's tag, and TerminalRtcResult's room numbers go untagged. Every field should keep its own value.

EnterTerminalLiveWithHttpUrlResult2 declares CameraHttpUrl under LiveTagId.HttpUrl and CameraHlsUrl under LiveTagId.HlsUrl. Its base class already uses those tags for HttpUrl and HlsUrl, so one serialized message holds two properties per tag, and the camera and terminal addresses collide. The same kind of collision hits AcceptTrainningChatRequest, where RecipientName reuses RecipientId's tag. In TerminalRtcResult, RoomId and IntegerRoomId have no MessageMember at all and are probably not carried.

I could drop the camera properties or reuse base fields. That would lose data the derived result exists to carry. Instead I'm giving each camera property its own tag by adding CameraHttpUrl and CameraHlsUrl to LiveTagId after DoctorShowName. RecipientName moves to the existing UserName tag, and the RTC properties get the RoomId and IntegerRoomId tags. The doc comments that describe the shared tags need rewording. A round-trip test should set the terminal and camera URLs, the recipient id and name, and both room-number forms to distinct values and check that each comes back unchanged.